Building the same StoryboardBuilder more than once makes its completion callback fire several times per storyboard completion, once for each build. The callback should run exactly once per completion however often the storyboard is built, so repeated builds don't cause duplicate side effects.

Right now BuildStoryboard subscribes a new lambda to Storyboard.Completed on every call. Because the builder holds one Storyboard and every call returns that same instance, the subscriptions pile up. After N builds, one completion invokes CompletedCallback N times. The doc comment even states this as current behaviour. I'll have the builder remember whether it has already attached its handler and skip the subscription after the first time. I could unsubscribe and resubscribe, but that would mean keeping a reference to the delegate. A plain boolean field is simpler. The lambda reads CompletedCallback when it runs, not when it's attached, so a callback changed after the first build is still the one that gets invoked. The doc comment needs rewording to match.

A test should build the same builder two or three times, complete the storyboard, and check that the callback ran exactly once.